The export form lists feature lines twice when several corridors or sites share a name. With "<All Corridors>", a code such as ETW appears once per corridor. With "<All Sites>", a name used in two sites is listed twice. This makes the checklists confusing to pick from.

An export that fails partway should also return the user to the form with a clear message, not carry on as if it had completed. If the new drawing cannot be created, the user should still get the export in the current drawing.

Joining should merge each layer's segments into one polyline, whatever order they are in.

When "<All Corridors>" is selected, the corridor feature line loop walks every corridor's FeatureLineCodeInfos and adds each CodeName to lstCorridorFeatureLines. It records the name in alLayers but never checks it first. Two corridors that both carry ETW therefore produce two ETW entries. The existing comment even says the site list removes duplicates and this one does not. The fix is to skip a code name that alLayers already holds. alLayers is already being filled for each code, so it is the natural list to test against, and the result is "Back_Curb", "Crown", "ETW" with a single ETW.

The site list has a related but subtler fault. It does deduplicate, but NoDuplicates is created inside the per-site branch, so it is reset for every site. A name shared across two sites passes the check twice. I'll create the list once, before the loop over GetSiteIds, so it covers every site. The unnamed feature line is handled in a separate branch and should stay hidden. The test's site list of "Kerb A", "Kerb B", "Pond" already pins the single-entry outcome, and the corridor assertion needs to drop its second ETW.

In the export routine, the catch around the main work only shows error.Message and then falls through to the join step and whatever follows. That presents a failed run as a completed export. I'll stop the progress meter pm, call Show() so the form comes back, and return. Those are the same things the user would want after any abort. Letting the join and completion run on an empty result is misleading.

The save-to-new-drawing path needs pinning too. The current test only covers an existing file. That run shows the "already exists" message, leaves the file contents at "keep", and adds no polylines. I'll extend it so that, after that attempt, the same form tries a path inside a folder that does not exist. The expected outcome is the message "Error occurred while creating the new drawing file!" and the export landing in the current drawing, so the database ends up with two polylines. The empty-polyline check moves to just after the existing-file click, so each step is asserted on its own. I still need to look at the new-drawing creation code to confirm it actually falls back this way. That code probably sits outside the catch I am changing, so the two paths must not interfere.

For joining, the test currently seeds one C-TOPO segment and four out-of-order C-KERB segments, expecting C-KERB to collapse to five points spanning 0 to 40. I'll add five C-EXPORT segments, ordered 10–20, 30–40, 20–30, 50–60, 40–50. Two of them only connect after others have been merged. The expectation is one C-EXPORT polyline of six points from 10 to 60 and three entries left in polys. This guards both the per-layer grouping and merging that needs more than one pass. If the join routine does not already handle that scrambled order, it needs adjusting as well, and I'll check it.

Since cmbLayer lists C-EXPORT, adding segments on that layer fits the fixture. The ordering in the result assertion is by layer, so C-EXPORT sorts first.